The client needs to upload an event export, with its results, to the server as a zip. Today the only way to get the event zipped as JSON is to write it straight to a file on disk. So an upload would have to go through a temporary file. The goal is to get the zipped bytes in memory.

SerializeObjectToZipFile serializes the object to JSON with JsonConvert. It encodes that as UTF-8 and puts it into a zip with BytesToZip, using the entry name typeof(T).Name plus ".json". It then writes the result with SaveFileFromBytes in the same step. The new upload path posts the zipped event export to the server. Probably UploadEventExport in the client data service does this. It wants the bytes and no file. Writing to a temp file and reading it back would add a disk round trip and cleanup for nothing.

I'll split the method. A generic SerializeObjectToZip<T> returns the zip bytes. The file method becomes a thin wrapper that calls it and then SaveFileFromBytes. That way both share one place for the entry naming and the encoding. The generic parameter must stay, because the entry name comes from typeof(T), not from the runtime type. A test should check two things. The bytes unzip to one entry named after T. The JSON round-trips. The file variant should write identical bytes.